The success value of the shared Com01Err result enum goes by many names across the code: ComOK, Suc, Nml, Nom, Successful, NoErr, and Ok. The enum is also reached through different qualifiers: Com01Def, CommonDefinitions, DbDefinitions, or none. In CLS_D06_Jyu, the RunSql result checks compare against ComOK. Every success check against a Com01Err result, here and elsewhere, should use one name, Ok, through one qualifier. That way the result handling reads the same everywhere and builds against the same definition.

In CLS_D06_Jyu, five methods run an update through m_Com01.RunSql and branch on the returned value with Select Case. Each one tests Com01Err.ComOK as the success case. Some then check iRetUpdate = 0 to report "更新データがありませんでした。" Others leave the success branch empty and handle LockErr and other failures after it. The other callers I'm touching compare ExecuteAdapter and BeginTrans results against Suc, Nml, Nom, Successful, NoErr or Ok. Some of them qualify the enum as CommonDefinitions or DbDefinitions. The cause is drift in naming, not any difference in meaning. Each of these spots is the plain "operation succeeded" branch.

I'm settling on Com01Def.Com01Err.Ok because some callers already write Ok. I also won't keep aliases for the old names, since they are exactly what let the spelling spread. In this file the enum is used unqualified as Com01Err. That probably resolves through an import, so I only change the member name here and leave the qualifier as it is. The branch bodies stay exactly as they are: the iRetUpdate = 0 message, the LockErr messages and the Case Else handling. Only the label of the success case changes.

After this, every caller has to compile against the single Ok member, so I still need to search the project for any remaining ComOK, Suc, Nml, Nom, Successful or NoErr references. A test should check that a successful RunSql with iRetUpdate > 0 leaves PO_ErrMsg empty. It should also check that iRetUpdate = 0 still produces the "no data updated" message and that LockErr still produces its lock message.